When a patient's alerts are listed without a stay number, alerts recorded at patient level with no stay attached come back as level "lv1", as if they belonged to the current stay. They should be "lv2". Only alerts tied to the stay that was asked for should be "lv1", so screens can tell stay-specific alerts apart from general patient alerts.

In the alert repository's ListarPorPacienteAsync projection, NivelApp is set to "lv1" whenever a.AppHspNum == hspNum, and to "lv2" otherwise. That works when a real stay number is passed. When hspNum is null, though, EF Core keeps C# null semantics, so a patient-level alert with a null AppHspNum compares equal to the null parameter and is labelled "lv1". The comparison was meant to mean "belongs to the requested stay", and with no stay requested nothing can belong to it. My fix is to require hspNum != null before the equality can give "lv1". I prefer this to rewriting the comparison with HasValue or .Value, because the guard plainly states the intent and should still translate to SQL. The rest of the projection stays as it is.

To pin this down I want a test in ApiAtendimentoTests using the shared SmartApiFactory. It needs a patient (7042), a Tap of code 8000 with TapTipo "A", and an App row for that patient with AppHspNum null. The test calls the repository directly with a null stay number and asserts that the single alert returned has NivelApp "lv2". Because the fixture's database is shared across tests, the seeding returns early if App 7042 already exists, so a rerun does not insert duplicate rows.